The Globals module carries alias members that duplicate existing data: PanelFormCount wraps NumProc, PanelStates exposes Procedures, and ProcedureEntry.State mirrors IsEnabled. Related unused panel fields also linger. This redundant surface should go so each value has one name, with no change in behaviour.

Right now PanelFormCount just reads and writes NumProc, and PanelStates hands back the Procedures array. Inside the ProcedureEntry structure, the State property only gets and sets IsEnabled. None of these wrappers adds logic. They give the same data two names, which makes it harder to tell which one is canonical. I'm removing the wrappers rather than the underlying fields because NumProc, Procedures and IsEnabled are the real storage. Other code probably uses them directly, and renaming those would touch far more of the project. A structure in the PanelObjects module has a similar cleanup: SampleSizeInputMode, CalculationMode and SolveForOption are being dropped from it.

Before removing anything, I still need to search the whole project for PanelFormCount, PanelStates, any .State access on ProcedureEntry values, and those three PanelObjects fields. Any caller I find must switch to the underlying name or the build fails. State on a Structure is easy to confuse with an unrelated member of the same name, so I'll check that search by type, not just by text. A clean compile is the main check. A quick run that enables and disables procedures should confirm IsEnabled and NumProc still behave as before.